The draggable homeland sprite code builds its proxy lookups from a globally qualified `HomelandProxy` name. The type argument to `GetProxy` resolves through the file's own namespace and imports, so the two can point at different types, or the global one may not exist at all. This affects dropping a sprite on a building or a holiday entrance, and pressing on a draggable sprite. All three should resolve the same homeland proxy type consistently, so the file builds cleanly and the temp sprite id and sprite name reach the right proxy.

In this sprite class, three places fetch the homeland proxy. Two are in the drop handling, where a building or holiday entrance is found under the pointer and `SetTempSpriteId(SpriteId)` is called. The third is in `ClickDown` when `_isCanDrag` is set, where `ReadSpriteNameName(SpriteId)` is called. Each writes `GetProxy<HomelandProxy>(global::HomelandProxy.NAME)`. The generic argument binds to whatever `HomelandProxy` means inside `Hotfix.ChineseCharacter.Homeland`, but the key is forced to the root namespace. If the proxy type the project uses is no longer at the root, the key either fails to compile or comes from a different class than the one being requested. The sibling base class in the same namespace already calls `GetProxy<HomelandProxy>` with a plain name, which suggests the unqualified lookup is the intended one.

One option is to qualify both the type argument and the key fully. I prefer to drop the `global::` prefix so that `NAME` comes from exactly the same type as the generic argument. That keeps the file in line with its neighbours and means a future move of the proxy cannot split the two apart again. I also add a static import of `UnityEngine.Object`, probably so that `Instantiate` and `Destroy` can be called unqualified in this file, unlike the neighbouring files, which qualify `Instantiate`. I still need to check that no member of the class or its base shadows those names in an unexpected way.

A test should confirm three things. The project compiles. Dropping a sprite on a building or a holiday entrance still records the temp sprite id on the live proxy. Pressing a draggable sprite still reads its name.